The KTS pipe-network curve still depends on the old shared domain types and the old physics curve namespace, and it reads quantities through `.Value`. The KTS module is moving to the common domain types, which are split by topic and expose values in SI base units. The curve has to compile and compute against those types, and its pressure-loss results must stay the same.

`RohrnetzKennlinie` is a `Kennlinie`. It takes a reference flow and a reference pressure loss, plus the min and max flow for the X range. Its generating function scales the reference loss by the square of the flow ratio, and `BerechneDruckverlust` wraps the result in a `Druck`. All of this reads `.Value` from types in `Talrovel.DomainTypes` and inherits from `Talrovel.Physics.Kennlinien`. The surrounding KTS code and the new tests already use the common namespaces: `Talrovel.Common.Domaintypes` with the `Geometrie`, `Hydraulik` and `Thermodynamik` sub-namespaces, and `Talrovel.Common.Physics.Kennlinien`. I point the usings there and read `InSiBasisEinheiten` wherever `.Value` was read.

I don't keep a `.Value` shim or convert units by hand. The curve works entirely in one consistent unit system, and SI base units keep the min/max bounds, the generating function and the `Druck` constructor aligned. The formula itself does not change. I still need to check that the `Druck(double)` constructor in the common types expects SI base units, because otherwise the result gets scaled wrongly. A test should pin the quadratic law: at the reference flow the loss equals the reference loss, and at double the flow it is four times that. It should also check that XMin and XMax match the SI values of the given bounds.